Display notification objects for a Matrox PowerDesk display do not fully let go of themselves. Once they are disposed, or when construction fails, they stay subscribed to the session-end event and so are never collected. Their driver-event watcher thread can also keep the process alive at exit. If an exception is raised while feature changes are being reported, a deferred subscription to the applier's completion event is left behind. Disposing an instance should release everything it holds, and a failed notification pass should not leave stale handlers.

Today the DisplayNotifications constructor subscribes EndSessionHandler to the static CustomSystemEvents.EndSession event, which keeps the instance reachable. It then starts a foreground thread and, if the driver event was not mapped, calls Cleanup before throwing. Dispose runs Cleanup under the mDisposed guard but never unsubscribes from EndSession. The result is that every disposed instance, and every instance whose constructor failed, stays rooted by the static event until logoff. At logoff EndSessionHandler fires on objects that are already dead. The watcher thread is a foreground thread, so if it has not exited it can block process shutdown.

My plan is to unsubscribe from EndSession inside Dispose, within the mDisposed check. I will also make the constructor's failure path call Dispose rather than Cleanup, so it goes through the same teardown, including the unsubscribe. It is tempting to add the unsubscribe to Cleanup, but it belongs with Dispose, since the event's job is to trigger disposal. I will set IsBackground on the watcher thread before it is started so it cannot hold the process open. Removing a delegate that was never added is harmless, so an early Dispose is fine.

In NotifyChanges, the removal of its own Applier.Done subscription sits at the end of the try block. Any exception from Feature.FromHandle or OnFeatureChange is caught and logged, but it skips the removal and leaves the handler attached, so it fires again on the next Done. I am moving the removal into a finally block. Tests should check three things. After Dispose, raising EndSession does not reach the instance. A constructor that fails does not stay subscribed. NotifyChanges that throws still unsubscribes itself from Applier.Done.